When the shipped defaults name no base template, a new report fails to find the default Bill_of_Materials_Customize.xltx. The same thing happens when the existing-template browser falls back to the CustomizeTemplates folder. The program looks under a lower-case db\files\System path, but the shipped folder is spelled Db\Files\SYSTEM. On a case-sensitive file system that path does not exist. The wizard should find the shipped templates beside the program.

Two places build paths from Application.Info.DirectoryPath. The first is the browse filter, used when txtExistingTemplate is empty or Dir finds nothing. It points at the CustomizeTemplates folder with InitName "*.xlt". The second sets txtCopyTemplate when the configured copy template is blank or contains Excel\New_Template.xlt. It points at the default Bill_of_Materials_Customize.xltx. Both spell the folders as db\files\System, but the shipped tree is Db\Files\SYSTEM. Windows ignores case, so this probably worked there. Under Mono on Linux the file is simply not found. I'll spell both paths exactly as shipped rather than add case-insensitive lookup. That keeps the code straightforward, and the correct spelling is known. Other spellings of these folders elsewhere in the project still need a look.

The test should copy the shipped PREFERENCES\DXConfiguration.xml, which names no base template. It should then name a report and move to step 2. It should check two things: that the wizard reaches "Step 2 of 4", and that the new .xltx appears in Db\Files\SYSTEM\CustomizeTemplates. Afterwards it deletes that file. The test fixture can also take its base template from the shipped path. It opens that template once up front, because Mono crashes if a later wizard domain opens a workbook before this domain has.